The service test fixture points its Configurator root inside the site's App_Data folder, so tests that seed or inspect Configurator files, such as the CRM federation web.config copied by SaveConfig, look in the wrong place. The root should be the sibling Configurator folder next to the site. The client send timeout should also be tighter than five minutes.

The fixture builds every path except MailDir from SitePath, which it reads from PUBLISHER_SITE. Right now ConfiguratorRoot is SitePath/App_Data/Configurator. The new file-related tests, including the SaveConfig test, write "experlogix.federation/web.config" under ConfiguratorRoot. They then check that SaveConfig copies the CRM federation settings into that file. That only works if the fixture uses the same Configurator directory the service writes to. The service probably places it as a sibling of the site, so I'll use SitePath/../Configurator. I'm keeping Path.Combine with ".." rather than resolving through Directory.GetParent, to stay consistent with how the other paths are built. The test creates the directory itself, so a missing folder is not a problem.

I'm also lowering the BasicHttpBinding SendTimeout from five minutes to two. A hung call should then fail the run sooner instead of stalling it. The streamed transfer mode and the 104857600 size and quota limits stay as they are. What the tests need to pin down is that a SaveConfig round-trip actually updates the federation file at the sibling location. I still need to check the service's configured Configurator path to confirm the sibling assumption.